When a Perseo phase starts for the non-Titan fighter, the restarted sequence still runs on the previous phase's timing. Phase two's buttons, which should appear in pairs, don't. Each phase's sequence should start with that phase's own time scale.

In each of the three phase activations, for P1, P2 and P3, the code calls showPerseoHUD() and Restart() inside the !isTitan branch. Only after that does it assign TimeScale from TimeScaleP1, TimeScaleP2 or TimeScaleP3. Restart() probably schedules the button appearances from TimeScale, so it reads the old phase's array. For phase two, it would read ouendanButtonsP2 against phase one's timings. Phase three has the same problem, since its assignment also comes after the !isTitan block. The fix is to assign TimeScale before that branch in all three methods. I'd rather reorder the assignments than pass the scale into Restart(), because that would mean changing a shared signature for what is only a sequencing mistake. The Titan path skips Restart() entirely, so for Titan only the order changes.

The test should set TimeScaleP2 so that buttons come in pairs, for example { 0, 0, 2, 2, 4 }, and then call ActivatePerseo2(). It should run until ouendanButtonsP2[0] is active and assert that ouendanButtonsP2[1] is active at the same moment. That fails while Restart() still uses phase one's timings.